Several identifiers in the Blazor front end are misspelled. The attenuator viewer's local for the feature image response is spelled "attenutor", and the shared app state's milepost visibility event is spelled "Visibilty". They work, but they make the code harder to search and read, and they invite new code to copy the typos. The names should be spelled correctly wherever they appear. Behaviour must stay exactly as it is.

In AttenuatorViewer, two methods each declare a local named attenutorFeatureImageResponse. It holds the result of Repo.GetAttenuatorFeatureImage. Its GetSuccessfulReturnValueOrDefault value goes into AttenuatorFeatureImage, and from there into AppState.SelectedFeatureImage. Both locals are method-scoped, so renaming them to attenuatorFeatureImageResponse touches nothing outside those methods. The order of the steps stays the same: in the first method the image is fetched and published before the Single lookup. The explanatory comments stay as they are.

The event rename is the part with reach. FeatureOptionSelector subscribes to AppState.MilepostValuesVisibiltyChanged in OnInitialized and unsubscribes in Dispose, and both places need the new MilepostValuesVisibilityChanged name. The event declaration on the app state changes too, along with whatever raises it, and probably other subscribers. I'll rename it with the IDE's symbol rename rather than by text search, so nothing is missed and no stale "Visibilty" reference is left to break the build. I won't keep an obsolete alias. The app state is internal to this app, and an alias would leave two events, with the risk of raising one while components listen to the other. No new test is needed because the logic is unchanged. A clean build shows the rename is complete, and the existing viewer and selector tests, if any, should still pass.